The number keypad gets in the way of normal use. The scene builds it visible from the start, so it covers the wall panel and swallows clicks meant for the buttons under it, such as the 100 mm thickness. When a wall's length label opens it, it has no working digit buttons, and part of it can fall outside the window. The keypad should stay hidden until it is opened. Once open, it should show whole inside the window, and each digit button should enter its own digit. The right-hand side panels should also stop above the bottom-right menu.

At the moment the start-up code takes the PCCanvas/InputNumberPanel object, adds only its facText prompt, and attaches an InputNumberPanel component. It never creates digit buttons and never deactivates the panel. So the panel is live from the first frame and sits over whatever is beneath it, including the wall panel's thickness buttons. Its fields for the digit buttons, such as oneBtn and fiveBtn, have no objects to point to. There is also a line in InputNumberPanel.Update that calls oneBtn.onClick.Invoke() every frame. Once a real oneBtn exists, that would type "1" on every frame. That call has to go in the same change, or the keypad becomes unusable the moment I give it buttons.

I'll add the ten digit buttons the same way the other parts are added, through AddParts with a "name:Button" spec, before the component goes on, so InputNumberPanel can find them. Each button's click should carry its digit in the way the scene's Inspector would: a persistent call to NumberClick with a string argument, which clones keep. Bind today takes only a target and a method name. I'll give it an optional argument and pass that to PersistentCalls.Add, so existing no-argument binds keep working. I still need to check that PersistentCalls.Add accepts and stores a string argument. The list runs one to nine and then zero, so the digit for position i is (i + 1) % 10, which gives zeroBtn "0". Then I deactivate the panel, so it shows only when Open activates it.

Placement is the second problem. Going by the comment I'm writing here, InputNumberPanel.Instance puts the keypad's pivot at the window's right edge (x 0) as it shrinks the keypad. With the pivot left in the middle, where Spread puts it, half the keypad would sit past the right edge. So for this layout I set the pivot to (1, 0.5). Children's local positions are measured from the pivot, so moving it to the right edge would shift every part right by half the width relative to the rectangle. I subtract half of keypad.rect.width from each child's local x to keep the parts where they were inside it. This has to run after Spread, because it depends on the rect's final width.

The right-hand side panels currently run from the 80 px top bar all the way to the bottom of the window, over the bottom-right menu. I'll change s_Right so its height is 240 less than the anchor span and its middle is 40 above. With anchors spanning the full height, that puts the top 80 px down and the bottom 160 px up, matching the 160 px bottom-right menu. I'll update the comment above these tables to say so.

I considered making InputNumberPanel itself hide on Awake, or moving its pivot logic. But the component is gameplay code the scene is meant to configure, and the digit bindings belong in the scene as Inspector calls, so the fix belongs in the builder. Removing the stray Invoke in Update is a fix to that component too, but it is a genuine bug rather than a layout choice.

Tests should cover both sides of the problem. First, with the keypad closed, clicking the wall panel's 100 mm thickness button reaches it, and the wall's thickness becomes 5, since the data keeps mm / 20. Second, opening the keypad through a wall's length label makes it active. The fiveBtn screen point then lies between 0 and Screen.width - 1, and clicking that point leaves Temp as "5". That last check also catches the per-frame "1" and a wrong digit mapping.